The per-type form accessors have no shared way to build a form on demand. Each should return the live instance, make a fresh one when it is missing or disposed, and fail clearly when a form's constructor re-enters creation of its own type. Constructor failures should surface as readable errors, not bare reflection wrappers.

Right now the open-forms holder has an empty gap where a creation routine belongs. The accessors the tests use, such as GetSettingsForm, GetMainForm and GetAboutForm, need one generic routine that returns the passed-in instance if it is non-null and not disposed, and otherwise creates a new T through Activator. Recursion is the risk: if a form's constructor asks for its own form again, this would loop. So I track the types currently under construction in the formsBeingCreated Hashtable, create it lazily, and throw InvalidOperationException when the type is already present.

The finally block has to remove the type so that a failed attempt doesn't block later ones. When Activator raises TargetInvocationException with an inner exception, I rethrow it as InvalidOperationException carrying the inner message. The InnerErrorHolder helper and the field declaration still need a look to confirm they exist and behave as I expect. I'm marking the routine DebuggerHidden.

A test should call the routine through reflection with a form whose constructor recurses. The invocation should throw a reflection wrapper whose inner exception is an InvalidOperationException, which in turn wraps another InvalidOperationException. A second call without recursion should then succeed.